The minimap misbehaves in two situations. If there is no active floorplan slide, the minimap fails when it is built, even though floorplan slides are available to show. When the current slide is a timetravel child, centring the map on the current point fails, because no waypoint marker exists for that slide. The minimap should fall back to a sensible floorplan and should centre on the waypoint the timetravel slide belongs to.

In setMiniMap, the else branch passes zenterio.getActiveFloorplanSlide() straight into getFloorplanGO and also dereferences its floorplanDetails. When there is no active floorplan slide, that is probably a null, and building the minimap throws. I'll fetch the slide once, fall back to floorplanSlides[0] when it is null, and use that one value for both arguments. That still assumes floorplanSlides is non-empty in this branch. It's worth checking whether the surrounding if already covers the empty case. While I'm in this method I'll also cache verticalPanelChild into miniMapUIGO, so other code in the class can reach the minimap's UI object.

The centring code looks up a child of floorplanSpriteGO by zenterio.activeSlide.sId. Markers are probably only created for real waypoints, so a timetravel child slide has no marker. The lookup then returns nothing, and child.transform throws. The fix is to resolve the ID first: if activeSlide.isTimetravelChild(), use getParentSlide().sId. I prefer this to adding markers for timetravel slides, because those slides share the parent's location anyway. A test should cover three cases. With no active floorplan slide, the first floorplan is shown. For a timetravel child, the map centres on the parent's marker. For an ordinary slide, it still centres on its own marker.